The About, Welcome and License Declined windows are three copies of the same plain notice: a read-only text and an OK button, each with its own designer layout. They should share one layout, varying only in caption, size and text. That way they look alike, and a fix to one, such as placement under Mono, reaches all three.

Today each of About, WelcomeForm and LicenseDeclinedForm calls its own InitializeComponent. Each then joins an array of lines with vbCrLf into its own text box (AboutTextBox, WelcomeTextBox, DeclinedTextBox). The only real differences are the caption, the window size and the text. I want one base class that takes those three and does the rest, with the lines passed as a ParamArray so each subclass keeps its text list nearly as it is.

Size is the awkward part. Under Mono, anchored controls do not move when ClientSize is set in the constructor. So the base class places the text box and the OK button from the given size directly instead of relying on anchoring. The old per-form designer files and their named text boxes have to go, and callers probably still need a look. A test should check that each window gets the right caption, client size and joined text, and that the OK button sits inside the client area.